Single-player games now go through the wrong code paths. In this sunsphere controller, the player-index setup and the collection reward both test for a single-player mode value that is no longer the one set for single-player play. As a result, the player index is not set to zero in single-player. Collecting a sunsphere also skips the Ooh Shiny achievement check and never shows the sunsphere dock. The controller should recognise the single-player mode the game actually uses.

Right now the sunsphere controller compares PlayerState.Instance.gameMode against GameMode.STORY in two places. The first is where playerIndex is picked: zero for single-player or ONLINE_SPEEDRACE, and otherwise parsed from an ancestor name in LOCAL_SPEEDRACE. The second is after the collect animation, where it calls AchievementReportManager.Instance.CheckOohShiny and shows the sunsphere dock if it is not already in. Other controllers test against SINGLE, SINGLE_ENDLESS, SINGLE_PLAY, CAMPAIGN or LOCAL_ONETOWIN for what is plainly the same single-player branch. So the one-player mode goes by many names, and any site whose name does not match the mode that is really set falls through. That leaves playerIndex unset, and the achievement and dock never fire.

I'm going to use GameMode.SINGLE_PLAYER everywhere. That means this file, HeroAction, HeroStatus, the camera scripts, the plant controllers, GameplayState.Initialize and GameplayInterface.MoveMiniHero. The LOCAL_SPEEDRACE and ONLINE_SPEEDRACE branches stay as they are. The leftover enum values probably still need a look, so that nothing else keeps testing a stale name. A test should start a single-player stage, check that playerIndex is zero, and check that collecting a sunsphere triggers CheckOohShiny and the dock only in that mode.